The ticket indexing code in TicketIndexer is hard to read because of its local and parameter names. The MySQL batch-insert loop keeps its per-statement row counter in a variable called num1. The TokenInfo merge helpers take dictionaries named a and b and count with num and num1. Reading this code means working out by hand which dictionary is written to, which is read from, and what each counter means. Please give these names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Today the MySQL branch of the search-token write builds multi-row INSERT statements into a StringBuilder. A counter tracks how many value tuples are in the current statement. When that counter reaches 100, the statement runs, the counter resets to 0, and the builder starts a new header. The counter also decides whether a comma goes before the next tuple and whether one final execute is needed after the loop. All of that sits in a variable named num1, which says nothing about its role. I want to call it rowsInStatement, because it counts rows in the statement now being built, not rows overall.

The TokenInfo nested class has two InternalMerge overloads. Each adds the counts from one dictionary into another. Their parameters are named a and b, and only the body shows that a is the one written to and b is the one enumerated. I plan to rename them target and source and carry those names into the public MergeBody and MergeSubject wrappers. That way the direction is clear at every call site.

In the capped overload, num counts how many entries of the source have been processed, and the loop breaks once it reaches max. I'll name it mergedCount. The existing comment says the stop comes after max entries have been merged, not after max new keys have been added, and mergedCount fits that wording. The out variable from TryGetValue is the count already in the target for that key, so existingCount suits it in both overloads.

I'm keeping this to renaming only. It would be tempting to pull out the repeated INSERT header, turn 100 into a named constant, or change how the loop flushes. But the task asks for identical behaviour, and a pure rename is easy to check by reading. Control flow, the comparisons (== 100, > 1, > 0, >= max), the format string and the SQL text all stay the same. The private InternalMerge names are only used inside TokenInfo. The renamed parameters of the public MergeBody and MergeSubject only matter to callers that pass arguments by name. Such callers are probably unlikely, but I should search the project for uses like b: before relying on that. The casts to IDictionary<string, int> stay as they are.

The edge cases are the ones the current code already has, and I need to keep them. With zero rows, rowsInStatement stays 0 and no statement runs. With exactly 100 rows, the flush check only fires at the start of the next row, so the last batch runs after the loop. In the capped merge, a max of 0 or less still merges one entry before the check breaks the loop, because the increment comes before the comparison. I'll keep this quirk as it is, not fix it along the way.

A test should pin down behaviour rather than names. It should feed InternalMerge, through MergeBody and MergeSubject, a source that overlaps keys in the target and check the summed counts. It should check that the capped version stops after max entries, and that a max of 0 still merges exactly one entry. For the MySQL path, batching 250 rows should run three statements of 100, 100 and 50 tuples, and zero rows should run none. These tests should pass the same way before and after the rename.